The summary comment on the AnimationEvents class has uneven line breaks. One line, the one about the loot box and the default state's clip, runs much longer than the rest, and a later line breaks off early in mid-phrase. The text should be rewrapped to a consistent width so it reads cleanly in editors and diffs. Its wording and meaning must not change.

The class-level doc comment on AnimationEvents explains what the component does. Each frame it sees which trigger each animated object's Animator was told to take and plays that state. It calls the clip's animation-event methods, such as OnAttackCheckContact, OnDeathAnimationComplete, FreezePoint, AnimationFinished, DisableAnimComplete and AnimationEvent("AdvanceState"), at the right clip times. It also raises the slam radius's OnTriggerEnter. The content is fine. The problem is layout: the line ending "plays that state (or the default state's clip an" overflows the width the other lines keep to, and "It also raises the" ends a line far short. The text was probably edited in place without being rewrapped.

I will reflow the whole paragraph to one roughly uniform width. I will keep every word, including the identifier names and the quoted "AdvanceState", so the XML doc output and any search for those names are unaffected. Patching only the two bad lines would leave the breaks that follow them ragged, so a full reflow is simpler and gives an even result. This is comment-only. No behaviour changes and nothing else needs to change. There is nothing for a test to pin, beyond the file still compiling.